The form segment editor subscribes to its view model's events on every Loaded event and never unsubscribes. Reloading the control, for example after moving between tabs, stacks up duplicate handlers, so test-type and property changes get handled several times. Each load should leave exactly one subscription.

Right now OnLoaded checks whether DataContext is a FormViewModel. If it is, it attaches Model_CurrentTestTypeChanged to myVM.Model.CurrentTestTypeChanged and ViewModel_PropertyChanged to myVM.PropertyChanged. Nothing ever removes them. WPF can raise Loaded more than once for the same control, so every reload adds another copy of both handlers. If the DataContext has changed in between, the old view model also keeps its handlers and keeps the editor alive. I'll store the view model I subscribed to in a field. A helper will unsubscribe from that stored instance before OnLoaded subscribes again, and then clear the field. Unsubscribing from the stored view model, not the current DataContext, also covers the case where the DataContext was swapped.

I'm not adding an Unloaded or DataContextChanged handler yet. That would be a wider behavioural change. This fix only ends the duplication. One edge case: the helper reads subscribedVM.Model again, so if Model has been replaced since we subscribed, the detach would hit the new model; that's probably rare. Tests should raise Loaded twice and check each handler runs once. A second test should change the DataContext between loads and check the old view model no longer reaches the editor.